When the crawler flags pages for duplicate titles, duplicate meta descriptions, or pagination pages that reuse a non-paginated page's title, only a boolean flag is set. No readable issue is recorded. Users reviewing a page's issues never see these problems, so they go unnoticed.

In this post-crawl analysis pass, pages are grouped by lowercased, trimmed title or meta description. Every page in a group with more than one member gets HasDuplicateTitle or HasDuplicateMeta set. Pagination pages whose title matches a non-pagination title get HasPaginationDuplicateTitle. Those flags never reach the page's issue list, which is probably what reports and the UI show per page. I'll call the existing AddIssue helper next to each flag assignment, with a clear message. For pagination, the message also suggests adding the page number to the title. I'm not adding a separate pass that derives issues from flags afterwards, because keeping it inline ties the message to the exact condition.

The comment says reruns keep earlier flags, so a rerun on the same results may append the same message twice. I need to check whether AddIssue deduplicates. A test should confirm that each page in a duplicate group gets the message, that unique pages get none, and that a repeat run doesn't produce duplicate messages.